When a run ends, the gameplay HUD is never told that the game is over. The score system notes incoming event names but never acts on them, so a session is never marked as started and the wrap-up never reaches the HUD. After the wrap-up delay that follows "GameOver", the HUD should receive a "GameOver" signal exactly once per session, where a session begins with "HoverStart". Separately, pressing the leaderboard button on the game summary while signed out should ask the player to sign in to Game Center.

Right now `Relay_OnCustomEvent_286` copies the event name into `local_String_System_String` and stops there. Nothing compares that name to anything. `Relay_False_293` sets its bool target to false, but it never stores the result in `local_SessionStarted_System_Boolean` and never continues. So the session flag is never raised or cleared, and the chain that reaches the HUD through node 178 never fires. `Relay_OnCustomEvent_328` has the same dead end for "TrafficObjectHit".

I want the 286 handler to feed a string compare (285) against `local_287`, which holds "HoverStart". On a match, 291 sets the session flag to true. When the wrap-up finishes, 293 clears the flag, and its `Out` calls `Relay_In_178` to tell the HUD. Clearing the flag at that point is what limits the signal to one per session: a second "GameOver" with no new "HoverStart" finds no session and does nothing. I could have gated on a count instead, but the existing SetBool nodes already express the flag. For 328 I only add the "TrafficObjectHit" comparison and stop there, because I don't yet know which near-miss step should follow it.

The tests need to pin down three things. Nothing arrives before the delay has run out. Exactly one signal arrives after it. A repeated "GameOver" without a new "HoverStart" adds nothing, even after enough time for the delay to pass again. For the leaderboard test, signalling "LeaderboardButton" on the summary object should raise `GameCenterDataManager.LoginAttempts` to 1 and leave `IsLoggedIn` false. The summary graph's button path probably needs wiring of its own, and I still need to look at that.